Calling ToString on a connection status event throws a NullReferenceException whenever the event was raised without a connection. That breaks logging and debugging of status changes such as disconnects. ToString should always return a readable string and show an empty connection part in that case.

ToString formats Status together with ConnectionInfo.ConnectionUri, and it dereferences ConnectionInfo without checking it. The doc comment even says outright that it throws when the event was raised with a null connection. ConnectionInfo has a private setter and is set at construction, so a null value is probably a valid state the event can be raised with, perhaps on disconnect. ToString is the kind of method loggers and debuggers call implicitly, and it should not throw.

I'll add a conditional-operator null check inline. If ConnectionInfo is null I pass null to string.Format, and that renders as an empty string, so the output reads "Status: X, ConnectionInfo: " and the rest of the format stays as it is. The doc comment needs updating to describe this instead of the throw. A test should build the event with a null connection and assert that ToString does not throw and returns that exact text. A second test should assert that a non-null connection still includes its ConnectionUri.